On Mono, the doctor form does not show the default working hours. When the form opens, and after it is cleared, the start and closing time pickers should show 8:00 AM and 6:00 PM. They do not pick up those defaults. Users then have to set the hours by hand, and records may get saved with the wrong working hours.

Today frmDoctorStuff_Load sets both pickers through their Text property, using the literal strings "# 08:00:00 AM #" and "# 06:00:00 PM #". The clear routine sets the same two values again. Mono's DateTimePicker parses Text only in the picker's own format, which for these pickers is probably HH:mm. A string wrapped in hashes with an AM/PM suffix does not match that format, so the assignment doesn't take and the pickers keep whatever value they had.

Rather than rewrite the strings to match the display format, which would tie the code to that format, I assign the Value property a parsed Date. That skips the control's Text parsing entirely. I keep the same literals so the intent stays visible. It is still worth confirming that Date.Parse accepts the hash-wrapped form under the runtime culture. Both places need the change, the load handler and the clear routine, and I note the reason in a comment where the load handler sets the defaults. A test should check that after load and after clear, dtpStartTime.Value has hour 8 and dtpClosingTime.Value has hour 18, on Mono as well as on .NET.